After a connection fails to open, for example because of a wrong password, correcting the password or database still does not work: the next open keeps using the old settings. Settings changed before a connection opens should take effect, so a user can fix a mistake and retry.

Right now `Open` reuses the existing provider connection object whenever its state is not `Open` and simply calls `Open()` on it. That object still carries the connection string it was built with. `Close` only disposes and nulls an open connection, so after a failed open the stale object stays around. Any later change to `Password` or `Database` never reaches the server. I could drop the object and build a new one on each open. The simpler fix is to assign `GetConnectionString()` to its `ConnectionString` just before opening. That works because we only do it when the connection is not open, and a closed connection accepts a new string. The sibling connection class needs the same treatment. Its `Close` also needs a null guard.

While I'm in here, the join-type comment reads backwards. The logic is right, because `Nullable` actually holds `attnotnull`: NOT NULL columns get INNER and nullable ones get LEFT. So I'll fix the comment and leave the code alone. A test should open with a wrong password and expect failure. It should then set the right password and database, and check that `GetTables` lists `authors` and `posts`.